The limited activities list now includes the limited ship and limited captain activities. They sit second and third, right after the spring one. There are no tests covering them. Tests need to open their pages and check what they show, while the existing limited-activity tests still reach the right pages.

The test helper LimitJob holds constants that map each limited activity to its generated button name, LimitActivityButtonItem0000 through 0007, in list order. Ship and captain entries now appear in the list. Going by the new captain test, they come right after spring, so every later button shifts down by two. If I leave the constants as they are, Rebate would point at what is now the ship button, and the existing tests would silently open the wrong pages.

I'm adding Ship at 0001 and Captain at 0002, then renumbering Rebate through Shop to 0003–0009. A name-based lookup might seem sturdier, but the buttons only carry indexed names, so matching the list order is the honest option. The new test pins this down. It opens the ScoreShop page to confirm the login score of 30. It then opens the Ship page and checks the Exeter name, the 280 one-draw cost and the score row. Finally it returns and opens the captain panel, where it checks the rank and player name.